The MIRITIA UI library now uses consistent PascalCase names for its enums, such as popup anchors, dialog buttons, bottom-bar buttons and app-bar options. This roads screen still refers to the old member names, so it no longer builds. It needs to compile against the library again, and its popup menu and delete confirmation should behave as before.

This roads file creates its row popup menu with PopupMenu.PopupAnchor.RELATIVE_TO_ANCHOR. The warning callback deletes the row held in popupMenu.Tag only when the button equals MIRITIA.Messages.DialogButton.Positive. Neither of those names is in the renamed enums. The old vocabulary was inconsistent across the app: ANCHOR_VIEW, UNDEFINED, Centred and Centered for anchors, and Positive, POSITIVE, BUTTON_POSITIVE and YES for the affirmative answer. The other screens are moving onto a shared set: Auto, Center and Top for anchors, and Yes and Ok for buttons.

Here I map RELATIVE_TO_ANCHOR to Auto, which matches what the other row-anchored menus use. I map Positive to Yes, because this callback answers a yes/no delete warning. I am not adding aliases for the old names. That would keep the inconsistency alive. The call sites are the cheaper thing to fix. I should still look at how Auto places the menu, to confirm it stays next to the tapped row. The check of the Tag index against the list must stay as it is. A test should confirm that tapping Yes deletes the row stored in the Tag and that any other answer leaves the list untouched.